The reward and outcome lists in this client screen no longer build cleanly against the current shared asset code. Item icons for entries that are not characters are requested from an item atlas name that the asset side probably no longer uses, and the file still imports a grid namespace it does not need. Non-character entries should show their icons from the item atlas as it is now named, character entries should stay as they are, and the file should compile without leftover references.

In three places in this file, the code builds a list entry from a resource. It sets the name or count text, then loads the icon with AssetManager.GetTexture. It picks TextureAtlasses.CharacterIcon when res.character is true and TextureAtlasses.ItemIcon otherwise, using res.graphic as the key. The surrounding code is moving to renamed shared definitions. Other screens are switching EResourceType.None to Normal and casting DBDef.TAG values to DBDef.Tag before reading descriptionInfo. So the item atlas is probably now exposed as TextureAtlasses.Items, and ItemIcon either no longer exists or no longer points at the item textures. The using for PrinoVio.CDGrid also looks like a leftover that nothing here relies on. I still want to confirm nothing in the file uses that namespace before I drop it.

I could add ItemIcon back as an alias in the atlas enum so this file needs no edits. I would rather not keep two names for one atlas, because other callers would drift between them. So I will switch the non-character branch at all three sites to TextureAtlasses.Items and keep the rest of each site the same. That means the CharacterIcon branch, res.graphic as the key, and the texture assignment to the RawImage. The count formatting, which adds a plus sign to positive counts and leaves negative ones as they are, stays untouched.

A test should build entries for a character resource and for an item resource. It should then check that each RawImage gets a non-null texture from the matching atlas. I should also search the rest of the project for any other use of ItemIcon that needs the same change.